The plain strand cable bolt class in RS3 no longer builds against the current LORRAVIA shared library, and neither do its sibling bolt classes. Its bolt type, the unit types on its display attributes, its using directives and the typed XML reads in fromXML all rely on forms the library no longer provides. The class needs to compile again against the library as it is now. Nothing users see may change: the same bolt kind, the same units and ranges in the property display, and old files loading exactly as before.

Today the class reports its kind through BoltType.PlainStrandCable. It decorates its numeric properties with DisplayProperty attributes that take a bare UnitType, which it gets from a using directive for LORRAVIA.Unit. It also imports LORRAVIA.Utilities. In fromXML every value is read through xBoltType.Item<T>(key, currentField), with the type argument written out. Each read falls back to the field's current value when the key is missing. The NULL marker string becomes string.Empty for CommonType, ShortCommonType, BondMaterial and BondType, and BulgeType round-trips through its integer value.

The cause is the shared library. The BoltType members now use upper snake case, so this class needs PLAIN_STRAND_CABLE, end anchored needs END_ANCHORED and Swellex needs SWELLEX_BOLT. Unit types are reached as Unit.UnitType under the LORRAVIA namespace, which this file already imports, so the extra using directives for LORRAVIA.Unit and LORRAVIA.Utilities can go. The Examine3 attributes show the same move toward upper-case UnitType names such as PRESSURE. Here the names I use (LENGTH, PRESSURE, FORCE, PRESSURE_PER_LENGTH) are already upper case, so only the qualification changes.

For the XML reads I drop the explicit type argument and let the default value decide T. I could keep the explicit arguments, but the end anchored class is getting the same cleanup, and consistency across the bolt classes matters more. Inference gives the same type in every case. The double fields give double and the bool fields give bool. The string fields give string. The cast (int)this._bulgeTypeIndex gives int, and the literal 0 for BulgePercentagesCount gives int. So the read types do not change, and neither do the fallback rule, the NULL marker handling or the keys. I leave the comment about BulgeType being stored as an integer as it is, because that contract does not change.

One edge case I need to watch is inference picking the wrong type. A default written as an integer literal where a double is meant would silently read as int. That does not happen here, because every default is either a typed field, an explicit int cast or the int literal for a count. I also need to check how BoltType is persisted elsewhere. If anything writes the enum by name instead of by value, the rename would change what older files load as. That still needs a look in the code that saves and loads bolts.

Other files need the same treatment so that the project builds as a whole. The end anchored bolt needs the enum rename and the inferred Item reads. The Swellex bolt needs SWELLEX_BOLT, the removal of its unused command, extension and view-model imports, and its DisplayProperty attributes switched from named to positional arguments, which probably matches the attribute's current constructors. The Examine3 joint properties move to PRESSURE and ANGLE. I also need to check the other bolt types and any code that switches on BoltType members.

Tests should pin down that BoltType on this class returns PLAIN_STRAND_CABLE. Each DisplayProperty should still carry its display name, the "[0,inf)" range and the expected unit type. A fromXML test should load a document that has every PlainStrandCable key and check each property. Another should load a document that lacks some keys and confirm those fields keep their prior values. A third should confirm that the NULL marker turns into an empty string and that BulgeTypeIndex round-trips through its integer value. A missing BulgePercentages element should leave the list unchanged.